The effect means part of the linear Fit Model analysis is an empty shell. It has no options, nothing is saved with the analysis, and the report shows nothing for it. For each categorical term in the model, users expect each level's least-squares mean with its standard error. They also expect a terms grid that follows the model's terms, where each term can be shown or hidden and can have multiple comparisons turned on. At minimum, all-pairs Tukey-Kramer and individual t comparisons should work, with each row flagged as significant or not. Settings must persist.

Right now the effect means task is only a set of empty types. The hypothesis-test class and the terms list have no members. The per-term details carry only their enums, such as BestFn and Types. The mean-mean scatter plot task holds only its Types enum. Nothing is a persisted member, so a saved analysis drops every choice. No property gives the report anything to bind to, which is why the pane is blank. The need is a working feature, not a fix for a bug.

The per-term state belongs in a sub-task that holds Show, ShowMultipleComparisons, Type, Method, ControlGroup, Best and Ordered. I persist it under the name "IndividualFitTermDetails" so saved files use a stable element name. Interactions start hidden and main effects start shown. The terms list has to follow the model, so its Terms getter rebuilds the list from the controller's ModelTerms. It reuses the existing details whose Term is equal and adopts a new row for each new term. Terms that left the model drop out. It assigns the list only when the sequence actually differs, which keeps a term's options while that term stays in the model. Without a controller it returns the stored list unchanged, which is what loading needs. I also give BestFn mixed-case aliases, so a value spelled Largest or Smallest resolves to the same member.

For the means themselves I rely on the linear analysis's LSMeans for a term. That method yields each level's name, its mean, its SE, and the L vector behind the estimate. Keeping L around matters. Tukey-Kramer needs each pair's own SE, √(MSE (Lᵢ − Lⱼ)'(X'X)⁻¹(Lᵢ − Lⱼ)), computed from the fit's XtXInverse, MSe and P. A pooled SE from the level SEs would be wrong for unbalanced designs, and it would ignore the covariance between the two means. A single delegate that computes this SE feeds both the Tukey-Kramer class and the Student t class, with the error DF as their degrees of freedom.

The Individual type and the LSD method go to the t comparisons. All-pairs with HSD goes to Tukey-Kramer. Every other combination returns null for now, and the report has to handle that. I wrap each contrast so it carries its significance at the task's HypothesisTest level, along with the hypotheses, which are a single two-tailed μᵢ − μⱼ = 0. The confidence level comes from ParameterEstimate when it is specified and falls back to 0.95 otherwise. The plot properties return null for the time being.

Several edge cases need care. When there is no model, or ShowEffectMeans is off, TermDetails is null. Terms that are not categorical are skipped. A term with a single level gets means but no comparisons. Dimension returns an empty list when there is no model or the term is not categorical, so the control-group picker stays empty. ActiveTerm is only selection state in the pane, so it is not persisted, but it raises a change notification. TermDetails recomputes on every read, which is probably fine for report binding but worth keeping in mind. LSMeans and the comparison classes need a look to confirm their signatures match how I call them.

Tests should check the LS means and SEs against hand-computed values for an unbalanced two-way model with a covariate. They should check the Tukey-Kramer intervals and p-values against a reference. They should check that the Individual type and the LSD method give plain t tests, and that the other methods give null. The terms grid should keep a term's options when another term is added, and should drop a term that is removed. A save-and-load round trip should restore every persisted option.